Across the generated IDL binding classes for the KVM port and related interfaces, Decode methods and the synchronous RPC wrappers (getCapabilities, getSettings, setSettings, getGroupInfo, getCimInfo and their siblings) each build an object, store it in a throwaway local, and then immediately return that local. The pattern is repeated dozens of times and adds noise to files that people read when debugging wire formats. I want these methods to return the constructed object directly, with identical behaviour, field mapping and public signatures, so the bindings are shorter and more uniform.

Right now each nested value type in this class (Capabilities, UsbSettings, IntelligentMouseSettings, DigitalPortSettings, CimPortSettings, Settings) has a static Decode that uses an object initializer to fill a new instance from a JsonObject, assigns it to a local named dst, leaves a blank line, and returns dst. The synchronous RPC methods do the same with a local named return_Value: they call RpcCall, wrap the decoded "_ret_" in a result object such as GetCapabilitiesResult or SetSettingsResult, and return that local. Neither local is read or modified between assignment and return, so it serves no purpose.

There is no bug here; the motivation is readability and consistency. The same redundant-local pattern shows up in the sibling binding classes, under names like val, copy, obj, json, _result, and it is being collapsed there in the same pass. Keeping this file in the old style would leave the set of bindings inconsistent, so I want the same shape everywhere: return new T { ... } directly.

I considered leaving the locals and just renaming them consistently, but that keeps the dead line and the variable without buying anything. I also considered turning these into expression-bodied members. That would be a larger reshaping of the generated style, and the sibling files keep block bodies, so I stick with a plain return of the object initializer. Each initializer's contents stay exactly as they are: the same casts ((PortType)(int), (CimNamingMode)(int), (float), (bool), (int)), the same nested Decode calls for profile and preferredResolution, and the same ValueObjectCodec.DecodeAs calls for GroupInfo and CimInfo.

The things to watch are semantic equivalence and evaluation order. In C#, an object initializer evaluates member assignments in source order whether or not the result is first stored in a local, so any exception from a missing key or a bad cast is thrown at the same point as before. Returning directly does not change when RpcCall runs or what happens on failure, since RpcCall is still invoked and its result read before the return statement. Return types, method names and parameters stay the same, so callers and the async overloads that sit next to these methods are unaffected. I also need to be careful that the closing brace and semicolon of the initializer remain correct after dropping the separate return line, and that no stray blank lines or indentation issues break the build.

Beyond this file, the other generated binding classes in the same namespace get the identical treatment, including Clone and Encode methods where they follow the pattern. If these files come from a code generator, its templates probably need the same adjustment so regenerated output doesn't reintroduce the locals; that still needs a look.

For tests, the point is that nothing observable changes. A round-trip test per struct, encoding a populated instance, decoding it back and comparing every field, pins down that the field mapping and casts survived. For the RPC wrappers, a stub agent returning a canned "_ret_" payload should show that getCapabilities, getSettings, setSettings, getGroupInfo and getCimInfo produce result objects whose _ret_ matches the payload. It is also worth checking that decoding JSON missing a required key still fails the same way as before.